A live hand can't yet be followed street by street as it is played. We need to start an empty street with its own action list, open the next street when the previous one closes, and record actions into it. That state can then drive summaries, pot splits and hand-history output for live tables.

Right now StreetActionsLive can only be produced by FromStreetData from an already parsed StreetData. Nothing creates a blank street for a hand still in progress. Its Actions list is a plain field, and nothing shown here sets it up outside that factory. The new HandStateLive seeds its preflop street, opens the next one in AddNextStreet and appends into Actions, so it needs a constructor that takes the Streets value and starts Actions as an empty list. Otherwise the first Add would fail on a null list.

LastNonFoldAction compares against ActionTypes.FOLD, while the new code uses Fold, Call, Bet and Raise. This suggests the enum members are now Pascal-cased, so I rename the reference here. The behaviour doesn't change: a street with no actions or only folds still gives null.

FromStreetData probably still builds its instance in its own way, and I should check that it keeps working. A test should show that a new street starts with no actions, that adding an action through the hand state lands on the last street, and that LastNonFoldAction skips folds.